Opening a file that is not an image from the image crop screen's open-image button should not break the workspace. Today the picker accepts any file, and a non-image should leave the current picture displayed and cropping still available, not a blank or broken screen.

When a file comes back from the picker, the load task recycles the current bitmap, resolves the file from the intent and hands its path to BitmapFactory.DecodeFile. That call returns null for something like a text file. The code then goes straight on to build the mutable crop copy from CurrentBitmap, so a null probably fails there or leaves the display and crop buttons in a bad state. I plan to stop the task as soon as the decode returns null, so the reload after it shows the workspace again. I also plan to recycle the crop bitmap next to the current one, so a fresh load does not keep a stale crop.

The test belongs in the existing activity test, after the initial-state checks and before device.Back, so the restart assertions that follow still run. It writes notes.txt into the device folder with non-image text and taps ImageCrop_OpenImage_IB. After picking that file, ImageCrop_Display_IV should still report 400x300 and ImageCrop_CropSimple_IB should still be enabled.